The sync and Outlook code is full of redundant casts. Ids are cast to Guid, and services and DAOs are cast to their generic Guid-keyed interfaces, at every call site. The clutter hides the real types and makes the code harder to read. I want the casts gone and the behaviour left exactly as it is.

In the WordPress project-meta loader, both `LoadAllHeaders`-style methods project rows into header objects and then key the dictionary with `(Guid)_.Id`. The methods already return `IDictionary<Guid, ProjectMetaSyncHeader>`, so the cast only makes sense if `Id` is not already typed as Guid. Related code does the same thing. `GetId` casts through `IObjectBase<Guid>`, and the exclusion DAOs cast `m_objectDao` to `IObjectDao<T, Guid>`. That suggests the base types probably now expose Guid ids and Guid-keyed members directly, or are about to.

So I drop the cast and use `_.Id` as the key. I am not adding a helper or a wrapper. I still need to confirm that `Id` on the projected header is declared as Guid. If it is `object` or nullable, removing the cast either breaks the build or changes which conversion runs. Callers are unaffected because the dictionary keys and contents stay the same. A test that loads headers by id list and checks the keys would cover it.